The doc comments on ClearData_2 and ClearData_3 say they write "the same formula as RelinkPL3TotalFormula". No method by that name exists in the class. Readers following the cross-reference hit a dead end. The comments should point to the real sibling method that writes the same formula, so the duplicated logic can be kept in step.

In this file, ClearData_2 and ClearData_3 each carry a summary saying they write the same formula as RelinkPL3TotalFormula. No method has that name. The real methods in these classes use numbered names like ClearData_1, Refresh_2 and UpdateFormula_6. The sibling files use the same ClearData_1/2/3 pattern, and their comments are being pointed at ClearData_1 in the same way. That strongly suggests ClearData_1 is the method the comment means: the one that writes the shared formula.

The fix is comment-only. I change both summaries to name ClearData_1 and leave the behaviour alone. Before saving, I should open ClearData_1 in this file and confirm it really writes the same formula text on the same cell. The comment exists to keep duplicated formulas in sync, so a wrong pointer is worse than none. There is nothing to test at runtime. A build confirms the code is unaffected, and a search for the stale names across the project catches any leftovers.